When a DAQ device is calibrated, closing the range calibration window leaves the DAQ in program mode. Only transducers and scanners are put back into normal mode. Closing the window should also return every calibrated DAQ to normal mode. A failure on one device should not stop the others from being restored, and it should be shown to the user instead of being swallowed.

Today OnClosed puts transducers and scanners back into normal mode through RepeatAsync, then vents the source. All but the base.OnClosed call sits in one try with a bare catch. DaqSensorCalTreeViewModel entries are never handled, so a DAQ stays in program mode. Any exception from one device also skips every device after it and gets discarded silently. I'll group the DAQ cals by Daq so each unit gets SetNormalMode only once, just as scanners are grouped. I'll wrap each device's call in its own try so one failure doesn't block the rest. I'll keep the last exception and show it in a MessageViewModel through WindowController, which needs the WpfControls using. After venting, I'll dispose the source and set it to null, but only when CalActive is false, because a calibration that is still running keeps using it. That loop also needs a check on _stop before each devCal, so a closed window stops starting new slope calibrations.

The test builds a range calibration for a single DAQ. It checks that the mode is "Program" after creation and that the dirty flag clears. Then it runs CloseCommand and polls until the mode becomes "Normal", because OnClosed is async void.